The generated payload query builders in the QUAVEREL.GraphQlApiManager.Schema namespace, such as UpdateResolutionPayloadQueryBuilder, fail to build. Each file imports a namespace whose purpose is unclear, and the field-selection methods pass the optional include and skip directives in a way the compiler rejects. Nobody can select fields like success, message or data on the create and update mutation payloads until this is fixed. The builders should compile cleanly and behave as before: a caller can still attach an optional @include or @skip directive to any selected field.

Each With method on UpdateResolutionPayloadQueryBuilder takes an optional alias plus an IncludeDirective? and a SkipDirective?. It forwards them to WithScalarField or WithObjectField as new [] { include, skip }. This covers WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage, and WithData, which also takes an IResolutionQueryBuilder. The file also starts with a using directive for GraphQlClientGenerator.isp_new_in_deloQueryBuilder. Its purpose is unclear, and nothing in the file seems to rely on it.

The directive array is what breaks the build. An implicitly typed array needs a best common type among its elements. IncludeDirective and SkipDirective are two distinct types, and neither converts to the other, so the compiler finds no best type for { include, skip }. The compiler will not look past them to a shared base class. The fix is to name the element type myself, GraphQlDirective[]. I'm assuming both directive classes derive from GraphQlDirective and that the base methods' directive parameter accepts that array, so I still need to check both against the base builder class. The using directive probably points at a namespace that isn't in this project, and I'll confirm that before deleting it. Since the file already lives in the same namespace as the builders, removing it should cost nothing.

I could instead cast one element, such as (GraphQlDirective?)include, and let inference do the rest. That is harder to read and easy to drop the next time someone edits one of these methods. I could also add overloads on the base class, but that means changing shared plumbing to fix a local typing problem. Naming the array type is a small change, says exactly what is meant, and is the same at every call site.

Nulls are the main edge case. Both parameters default to null, so the common call produces an array of two nulls. The base methods presumably already skip null entries, because the old code relied on that too, but I'll check. With nullable reference types on, as the string? parameters suggest, I also need to see whether the base parameter is declared with nullable elements. If it isn't, the new form may raise warnings. The fix itself is not specific to this builder. CreateResolutionPayloadQueryBuilder, CreatePrjStageClPayloadQueryBuilder, UpdatePrjStageClPayloadQueryBuilder and probably every other payload builder use the same pattern and the same stray using, so I'll apply one fix to all of them. I'll also look for anything that still expects the removed namespace.

A test should confirm first that the project compiles. It should then build a query against this payload with no directives and check that the selected fields show up with no directive text. It should also check that supplying an IncludeDirective or a SkipDirective adds the matching @include or @skip to that field and to no other. One case should pass both together and confirm that both appear. Aliases should keep working alongside directives, and WithData should still nest the resolution sub-selection correctly.